In the purchase-invoice list, the CSV export leaves the payment columns empty for invoices that have actually been paid. This happens because payments are never matched to their invoice. The export should find each invoice's payment and fill in its method, date, cheque number and amount. Printing the list should also pass the items to the print service as a list of the base item type.

The export builds a row per document and then looks up payments with `AppManager.Pagamenti.Items.Where(o => o.Documenti.FirstOrDefault(a => a.IdDocumento == doc.NumeroDocumento) != null)`. Judging by its name, `IdDocumento` probably holds the document's `Id`, not its user-facing number, so the comparison with `NumeroDocumento` would almost never match. As a result, `ps.Count` stays 0 and the payment fields are left blank. I'll compare against `doc.Id` instead. That is the document's identity, whereas the number can repeat across years or between suppliers. The sales-document list has the identical lookup and needs the same fix.

For printing, `Stampa` receives `Items.ToList()`. The print service probably expects a list of `Item`, and a list of the derived type won't convert to that, so I'll call `ToList<Item>()` explicitly. I'll make the same change in the sales list. A test should create a purchase invoice and a `Pagamento` whose `Documenti` entry carries the invoice's `Id`, run the export, and check that the row contains the payment's method, date and amount. A second case should cover an invoice with no payment, whose payment columns should stay empty.